The hand-written BuildRenderTree overrides in our components, including FeatureIdentification, still read like generated Razor output, with the double-underscore `__builder` parameter. They should look like ordinary hand-maintained C# so they are easier to read and fit the project's naming.

FeatureIdentification's BuildRenderTree opens a div with a style attribute from _styleString, puts a p inside it with GetDescription(Pair) as content, and closes both. The parameter is called `__builder`, which is unclear and unlike the rest of our naming. I am renaming it to `builder` and keeping every call, element name and sequence number 0 to 3 exactly as it is. The render diff matches frames by sequence number, so keeping them fixed leaves the rendered output and diffing unchanged. This is a plain parameter rename inside an override, so callers are not affected.

The same cleanup runs across sibling components. In ExtendedAttributes the method body is empty, so only the parameter changes. BlazorHeroLogo also drops its TypeCheck wrappers and object casts. FeatureIdentification has no such wrappers, so the rename is all it needs. A test only has to confirm that the rendered markup is unchanged: the same div with its style and the same paragraph text.